Several identifiers in the Calritra Android app are misspelled or say nothing about what they hold, which makes the code harder to search and read. The drawer menu adapter is called CusotmListAdapter. The method that refreshes the online/offline icon in the right-hand terminal list is UpdateTerminalOnOfImage. The right-panel toggle menu item sits in a variable named toffl. Elsewhere, loop variables such as item1 and item2 and a scroll listener field called mContext that actually holds a list view hide their meaning. These names should be corrected and made descriptive. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the activity, the left drawer's adapter is built as CusotmListAdapter, a transposed "Custom". UpdateTerminalOnOfImage drops an "f" from "Off". That hurts searching, since anyone grepping for "OnOff" near the IsOnOff flag won't find the method. The toggle menu item found with FindItem(Resource.Id.action_toggle_right_panel) is held in toffl, a name that explains nothing. The code using it only hides or shows the item depending on whether the new fragment is a MapsFragment, and locks or unlocks the right drawer to match.

I'm choosing plain renames over restructuring because the logic is fine and only the names are at fault. For the adapter, renaming the class and its constructor to CustomListAdapter is the right fix, not an alias, so the typo doesn't stay alive. The rename also has to reach every call site. The activity's assignment to drawerList.Adapter is one. Any other activity or fragment that builds the menu adapter probably needs updating too, and I'll check with a project-wide search. UpdateTerminalOnOfImage is private, so only its declaration, the RunOnUiThread call next to mapFragment.UpdateMarkerPosition, and the comment that refers to it by name need to change. I'll fix that comment as well so it doesn't point to a name that no longer exists. The local toffl becomes toggleItem; the null checks and SetVisible calls stay as they are.

The same idea applies in nearby files. The nested loops that flatten globalvar.UserCompaniesTerminals get company and terminal instead of item1 and item2. In OnScrollListener, the field and constructor parameter named mContext/context actually hold a PinnedSectionListView, not a Context. Renaming them to mListView/listView stops readers from treating it as an Android Context. Every reference inside OnScroll and OnScrollStateChanged has to change together.

There are no runtime edge cases. The main risk is a reference I miss, and the compiler will catch it. Names that appear in strings or reflection would not be caught, so I'll search for the old names as text too. No new test is needed. A successful build plus a quick manual check is enough: the drawer menu still fills in, and the online/offline icons and the right-panel toggle still behave as before.